Damage numbers in battle come out identical when several attacks resolve in quick succession. The same goes for critical and success rolls, random target ordering, sound picks and shake or damage-popup offsets. Each attack should get its own independent deflection roll, so a burst of attacks shows varied damage. The RNG should also stop being disturbed for every other system that draws from it.

Right now almost every place that draws from UnityEngine.Random first sets UnityEngine.Random.seed to Environment.TickCount. I see this in BattleModel's damage calculation, judgeTOF, randomSorter, randomSort and the sound picker, in CastSkillCalc's skill value, in CastComponent's shake, and in BattleView's damage popup movement. TickCount changes only once per millisecond tick, so any calls landing in the same tick restart the generator at the same point. They draw the same numbers. Back-to-back attacks then share a deflection, and since the seed is global, each reseed also resets the sequence for every other caller. A shared random instance or a better seed source would still leave reseeding inside hot paths. The right fix is to stop reseeding at all and let Unity's generator run its own sequence. I drop the seed line at every call site so none of them keeps producing repeated draws, and the draws themselves stay as they are.

The test should show that deflection varies between consecutive attacks. I set BattleConfig.NormalAttackDeflection to 10 and DefaultCriticalRatio to 0 so crits add no noise. I use an enemy with a huge HP pool so it survives twenty attacks, and an attacker with a very large ATK so the deflection range spans many integer damage values. I run twenty Attack calls in a tight loop and collect the HP deltas. Under the old seeding they would mostly collapse to one or two values. I assert more than ten distinct amounts, which tolerates a few coincidental repeats without being flaky.